Parsing a slave ID reply fails to produce the firmware code when the firmware text sits near the end of a short reply, for example a 53-byte reply with the firmware at offset 37 padded with spaces. Such devices should still report their firmware (e.g. "ABH1000_A"). Firmware parse failures should also be logged.

The firmware parse in the try block near the top always asks GetStringFromData for 32 bytes starting at off_Firmware, however long the reply is. In a short reply the window runs past the end of the buffer, so the read probably throws. Firmware is then never set, and neither is the develop-version handling that follows in that block. I will clamp the length to what remains, Math.Min(32, data.Length - off_Firmware). That keeps the 32-byte cap for long replies and reads only real bytes for short ones. Padding the buffer or catching and retrying would hide the real reply length. If data.Length is less than off_Firmware the length comes out negative, so I still need to check how GetStringFromData handles that.

In the later parse path, the firmware try/catch swallows errors with an empty catch. Every neighbouring field logs at VERBOSE, so I will add a matching "Error parsing Firmware" line there. A test should build a 53-byte ident with "ABH1000_A" at offset 37 and spaces from byte 46 to the end. It should pin down that GetSlaveIDObjectNew returns Firmware.ToString() equal to "ABH1000_A", so the trailing spaces must not leak into the result.